In the booster code, locals carry meaningless names like num, num2, sca, val, zero and mbt. The shield booster's scale update, for one, is hard to follow. Readers should be able to tell what each value means without working it out from the arithmetic. Behaviour must not change.

UpdateScale in CanBeTriggeredShieldBooster divides currentKills by destructionToActivate into a local called num and caps it at 1. It then blends minScale and maxScale into num2 and applies that as a uniform localScale on the follower. The comment above it already speaks of kill progress. The names num and num2 say nothing, so a reader has to work back from the formula to see that one is a 0-to-1 intensity and the other the resulting scale. I rename them intensity and scale, matching ShieldBooster, which already calls its fraction intensity. I update the comment's wording to match.

This is purely a rename: the cap at 1f, the blend formula and the assignment stay exactly as they are. I keep the cap even though ShieldBooster's comment says its kills are not capped; aligning those behaviours is a separate decision. The sibling boosters get the same treatment. Since nothing behavioural moves, 2 of 5 kills should still give 4.3 unchanged.